Toggling a text box between editable and read-only sets the wrong colors. An editable box takes the caller's color, and a read-only one falls back to whatever its parent happens to be. Editable boxes should look like normal input fields, and read-only ones should take the color the caller supplies, so forms look consistent.

Today SetEditable on TextBoxBase puts the passed backColor on an editable box. A read-only box gets textBox.Parent's BackColor, or SystemColors.Control when there is no parent. So the caller's color lands on the wrong state. The read-only look also depends on whatever container the box sits in, and it is wrong if the box has not been parented yet. I am flipping the meaning: editable always shows SystemColors.Window, the standard input background, and read-only uses the backColor argument as the surrounding color. That drops the Parent lookup entirely, so an unparented box behaves the same as a parented one.

The UpDownBase overload in the sibling file follows the same rule, so that changes with it. I am also updating the summary comment to describe the new meaning. Every caller passes a color that meant "editable color" before. Those call sites probably need a look so they now pass the read-only/surrounding color. A test should check both states' BackColor and ReadOnly, including for a box with no parent.